The Lua binding for UIImageButton names its local in every property accessor `gBuf`. The name says nothing about what it holds, so each getter and setter (isEnabled, target, normalSprite, hoverSprite, pressedSprite, disabledSprite, pixelSnap) is harder to read than it should be. Several other Lua wrapper files have the same kind of poor, misspelled or misleading local names. I'd like these locals renamed so they describe what they hold, with no change to behaviour: the same stack indices, the same return counts, the same error paths. That makes the bindings easier to review and maintain.

Every static accessor in this UIImageButton wrapper follows one pattern. It fetches argument 1 with Funcs.GetObj, casts it with `as UIImageButton`, and stores it in a local called `gBuf`. If the cast yields null, it calls LuaStatic.traceback with "nullobj call", then lua_error, and returns 1. Otherwise a getter pushes the field and returns 1, and a setter reads argument 2 and returns 0. The name `gBuf` gives no hint that the value is the button, and it is repeated in fourteen accessors.

I want a pure rename to `button` in this file. I'm not folding the repeated null-check into a shared helper, even though the duplication invites it. These are MonoPInvokeCallback entry points that all use the same shape, and a helper would change the error flow around lua_error. That deserves its own review, not one bundled with a readability pass. Keeping the edit to identifiers means behaviour cannot drift.

A few spots need care. In get_target the null branch still calls addGameObject2Lua with null and string.Empty, and the other branch passes `button.target` with the "UISprite" type name. In set_target the lua_isnil check on index 2 and the `(UISprite)` cast stay exactly as they are. The setters keep their odd `return 1` after lua_error in the null case, and every setter still returns 0 on success. I'm leaving those return values alone, since changing them here would go beyond renaming.

The same cleanup applies in the sibling wrappers. `returnn_result` becomes `result`, `reusltName` becomes `resultName`, `logNoReciever` becomes `logNoReceiver`, `heh` becomes `offset`, and `newStackSize`, which is really the table index pushed with lua_pushnumber, becomes `index`. The Ref locals passed to SetMsgTable become `msgTableRef` and `instanceRef`. The Raycast wrapper collapses a redundant temporary into a direct assignment from ReadVector3FromLua.

The Fly binding needs more care than a rename. Its locals are reinterpreted, so argument 4 is read as speed, 5 as duration and 6 as a new tolerance. The values are then passed to Fly in that order. That only works if Fly's parameters really are ordered speed, duration, tolerance, which I still need to confirm in the Fly declaration. If they are, the old code was mislabelling the stack slots, and any Lua callers and any other wrapper for this class probably need a look too. That one is a behaviour-sensitive change, unlike the rest.

For tests, the UIImageButton wrapper should round-trip each property: set isEnabled, normalSprite, hoverSprite, pressedSprite, disabledSprite and pixelSnap from Lua, then read them back unchanged. Setting target to nil should make get_target push the null path, and setting a sprite should return it under "UISprite". Passing a non-button as argument 1 should still raise the "nullobj call" error. For Fly, a test should pin down which Lua argument ends up as which Fly parameter.